The API client has three problems. Each call creates an HTTP client and response and never releases them, so repeated use leaks connections and handlers. Registering an email puts the user's first name, last name and email straight into the URL path, so a name with a space, slash or other reserved character produces a broken or wrong request. When listing audio for books or messages fails with a non-success status, the code silently carries on with an empty list. I want resources released after each request, the registration URL built correctly for any input, and audio-list failures reported to callers instead of hidden.

Every method here creates `new HttpClient(new NativeMessageHandler())`, sets `MaxResponseContentBufferSize` to 256000, builds a request URI from `_ApiUrl`, and then issues a `GetAsync` or `PostAsync`. Neither the client nor the `HttpResponseMessage` is ever disposed. That holds in both `ListLanguages` variants (the async one and the one that blocks on `.Result`), in the email registration method, and in both `ListAudio` calls inside the audio method. These objects hold native handler and socket resources, so they stay open until the finalizer gets to them, and on a mobile handler that can add up.

The simplest fix that keeps the current per-call shape is to make the client and each response `using var` declarations. Then each is disposed when its method or block ends. The code also suggests another route: a single shared client. I am not taking it here. Every method sets its own buffer size and handler, and moving to a shared instance changes lifetime and threading for every caller. That is a bigger change than this needs. `using var` needs C# 8, so I need to confirm the project's language version supports it. The deadlock risk noted on the synchronous `ListLanguages` is a separate problem and I am leaving it alone.

The registration method has a comment saying the fields travel in the URL path and the serialized JSON is not sent. Because of that, `user.FirstName`, `user.LastName` and `user.Email` get formatted directly into `{0}{1}/{2}/{3}/{4}`. A space, `/`, `?` or `#` in any of them either breaks the URI or moves the rest of the path, and the server then sees the wrong segments. I will pass each value through `Uri.EscapeDataString` so each one stays a single path segment. `EscapeDataString` throws on null. The first-name handling around the "first and last words" comment probably can leave `FirstName` unset, so I am coalescing it to an empty string. I still need to check whether `LastName` or `Email` can reach this point as null. An empty first name also produces an empty path segment, and how the server routes that needs a look.

In the audio method, both the books request (type "0") and the messages request (type "1") only assign `models` inside `if (response.IsSuccessStatusCode)`. On any other status, `models` stays as the empty list created at the top, and the grouping code that follows runs on nothing. To the user, a server error then looks like a language with no audio. I am adding an else branch to each request. It calls `Core.Exceptions.ExceptionManager.ProcessException("Unable to retrieve audio data from api")` and returns null. That matches how failures are reported elsewhere, and callers can now tell "failed" apart from "empty".

Returning null is a contract change. Every caller of the audio method has to handle a null result before it iterates or binds to it. Those callers live in other files and probably need updating along with this. Exceptions thrown during the request are still handled by the existing catch, and I am not changing that path.

Tests should check these behaviours. Registering with a first name containing a space and a last name containing a slash should produce a request path with exactly four segments after the base, each one percent-encoded. A null first name should produce an empty segment instead of an exception. A fake handler that returns a non-success status for either audio type should make the method return null and report through `ExceptionManager`. A successful response should still give the same grouped result as before.